Several shared helpers in the image filter code have short, meaningless names, so the demosaicing and channel code is hard to read and review. A reader cannot tell which call takes an absolute value, a maximum, a clamp or a parallelism decision. The helpers should have descriptive names everywhere they are used, and filter output must stay exactly the same.

In this file, pwy decides whether the work on worker.width by worker.height is parallelized. ptc takes the magnitude of each neighbour difference before it is weighted into gradients. pxl, called with 0f first, keeps the corrected green value from going negative. A comment even has to explain pxl by name. The other files use the same helpers, along with pxa, pxk, pxg, pop, poq and pto, so the helpers are probably declared in one shared place. I will rename each one after what it does, for example an absolute value, a float maximum and a parallelism check. I will not add readable wrappers that forward to the old names, because that leaves two names for one operation.

The rename has to reach the declarations and every call site in all files together, or the build breaks. The comment in the green step should use the new name. Argument order must not change. The 0f argument stays first in the green correction, and the green slot is still left untouched when count is zero. pxj and some other short names stay as they are for now. A test should compare full filter output against the current output bit for bit, for images both above and below the parallel cutoff, and check that corrected green is never negative.